The WCF proxy aspect creates a channel factory and a channel on every intercepted call, and then leaves both open. Nothing ever closes or disposes of them, whether the call succeeds or throws. Under steady traffic this leaks connections and sessions, and it can exhaust the service's throttling limits or client resources. After each proxied call, both the channel and its factory should be shut down cleanly. Faulted ones should be torn down instead of being closed gracefully. A failure during cleanup must never hide the call's real result or the original exception.

In OnInvoke, I get a ChannelFactory<T> by reflection through GetChannelFactory and copy the message headers onto it. Then I create a channel via the parameterless CreateChannel and invoke the target method on that channel. The factory and channel are locals declared inside the try. The catch blocks log and rethrow, and nothing afterwards touches those objects, so every call leaves an open factory and an open channel behind.

The fix needs a finally block, since cleanup has to run on success and on every exception path. That forces me to hoist channelFactory and externalService out of the try as object variables initialized to null, so the finally can see them. Either may still be null if the failure happens early, for example in GetChannelFactory, CopyMessageHeaders or CreateChannel. I close the channel first and then the factory, reversing the order they were created.

Both objects are typed as object because of the reflection. I cast them to ICommunicationObject rather than reflecting Close and Abort, and skip anything null or not castable. ChannelFactory<T> and WCF channel proxies both implement that interface. I deliberately don't use Dispose or a using block: on a faulted object Dispose calls Close, which throws and could mask the real exception. So the helper checks State, calls Abort when it is Faulted, and otherwise calls Close. If Close itself throws, for example on a timeout or a communication error, I swallow that exception and Abort. This keeps cleanup from replacing the result or the original exception that the catch blocks rethrow. The helper needs nothing from the instance, so it can be static.

Tests should cover three things. After a successful call, both the channel and the factory end up Closed. After the remote call throws, the caller still sees the original exception and both objects are closed or aborted. And a faulted channel gets aborted rather than closed, without a cleanup exception escaping.